The hashing helpers only take a string and always hash its UTF-8 bytes. Callers need to hash a stream's remaining content with SHA-256, and to SHA-1 text in a chosen encoding, without each one setting up and disposing the algorithm by hand.

Today the helpers in this class wrap a hash algorithm in a using block and return ComputeHash over Encoding.UTF8.GetBytes(text). That covers strings that must be hashed as UTF-8, but nothing else. Code that works with streams or with other encodings has to create a SHA256 or SHA1 itself. The new binary serializer and the CRC-32 overload for a whole array that land alongside are probably the first callers that need these shapes, though I still need to confirm that.

I'll add two overloads that follow the existing pattern. One is a SHA-256 that takes a Stream and hashes it from its current position to the end, without seeking back, and I'll say so in the doc comment. The other is a SHA-1 that takes an explicit Encoding. A test should check that the stream version matches hashing the remaining bytes directly, and that passing UTF8 gives the same result as the existing string version.